Opening one of the module's own scenes (names starting with "ROT_") without a campaign loaded, such as a custom battle or a scene started from the editor, crashes when the mission is set up. Such scenes should open normally and be lit at noon.

The TimeLock patch runs on the mission initializer record. For scene names starting with "ROT_", it sets AtmosphereOnCampaign.TimeInfo.TimeOfDay to 22 when Campaign.Current.IsNight is true and to 12 otherwise. Outside a campaign, Campaign.Current is null, so reading IsNight throws before the mission can be built. The fix is a null-conditional read, Campaign.Current?.IsNight == true. No campaign counts as not night, which gives 12, the same daylight fallback the existing comment describes. I prefer this to skipping the patch entirely when there is no campaign, because then the scene would get whatever time of day it was authored with rather than a predictable noon.

The test should clear Campaign.Current and build a Mission from a MissionInitializerRecord for "ROT_red_wedding". It should assert that TimeOfDay is 12 and restore the campaign in a finally block, so the other tests still run with their campaign in place.